In the pivot table over an Analysis Services cube, hovering a data cell shows no tooltip, even when the host form has tooltips switched on. Users should see the cell's measure, value and row and column members, and header cells should show nothing.

The table already has GetToolStripString, which builds a text from a cell's measure, value and members, but nothing in this file feeds it to the form's C1SuperTooltip when the pointer enters a cell. I plan to override OnMeMouseEnterCell and use the row and column from the event arguments. The data cells probably keep their AdomdClient.Cell as user data, so I use TryCast and treat anything else as "no tooltip". Headers, empty cells and other kinds of data all fall into that case.

I exit early when ShowToolTips is off, when C1SuperTooltip is Nothing, or when the row or column is negative. For a non-data cell I set an empty string rather than skipping the call, so a tooltip left from the previous data cell is cleared.

A test should drive the table through its mouse-move path on the sample cube. On cell (1,1) it should check that the tooltip contains "Sales Amount", the cell's value and "2023". On header cell (0,1) it should check that the tooltip text is empty.